In the ONVIF camera form, the PTZ preset grid stays empty after a get, clicking a preset does not move the camera, and clicking the picture shows no snapshot. The get should fill the presets and show a snapshot, and clicking a preset should move the camera to it.

In this file the form still carries empty placeholder bodies. dgvPtzPreset_CellClick does nothing, and cameraImmidiate, commented as the body behind pictureBox1_Click, is a no-op. So a click on the preset grid or the picture has no effect. The real work exists elsewhere: Snapshotget in frmOnvif.2.cs, and btnMove_Click in frmOnvif.14.cs, which calls GotoPreset using column 1 of the clicked row. I am moving these into the maintenance/PTZ partial. There, after the get, GetSnapshotAndPresets collects snapshot URIs, fills dgvPtzPreset from the first profile's presets, and invokes pictureBox1_Click.

Once real handlers for the preset click and the snapshot exist in that partial, these stubs would clash with them. They probably need to go rather than be kept as thin wrappers. Whether anything else still calls cameraImmidiate needs a look. The test should click btnGetOnvif_0 and expect the grid to read 1:Preset1, 2:Preset2, 3:Preset3. Clicking row 1 should then trigger GotoPreset with token "2", and a snapshot should appear in picSnapshot, with no error messages.